Building an EDIFICIO (and likewise a TIME_ZONE or IDIOMA) from an id, or a culture for IDIOMA, that has no matching row should leave the same empty object that the default constructor gives. Such an object should serialize with DataContractSerializer, as a default-built one does.

Today the EDIFICIO(int idEdificio) constructor only calls Obtener(idEdificio). It skips whatever setup the parameterless constructor does. If no row matches, Obtener probably fills nothing, so the object keeps members that the default constructor would have set up, and DataContractSerializer then fails on it. The cleanest fix is to chain the id constructor to this(), so both paths start from the same state before Obtener runs. Copying the default setup into the id constructor would duplicate it and drift over time. TIME_ZONE and IDIOMA (both its int and culture overloads) probably have the same gap and need the same chaining. I still need to check each of their default constructors.

The tests should serialize to Stream.Null an instance built from an id that has no row: EDIFICIO(9), and TIME_ZONE(2) after that row is deleted. For IDIOMA, cover both IDIOMA(9) and IDIOMA("fr-FR"). The existing assertions on found rows must keep passing.